The tuition app's partial class does not hang together. The synchronous admin dashboard calls helpers under one set of names: Bind, Sum, CountLessons, Lists, and a Settings() that returns a plain dictionary. The other partial files use different names for the same work, and some still read collections under an older prefix. The class needs to build and behave as one unit so the new test project can install the app and exercise it. The dashboard's output, meaning the period, the counts, the money sums, the daily series and the top tutors, must not change.

AdminGetDashboard binds its request with Bind<DashboardModel>. It falls back to a 30-day window when Days is null, zero or negative. It builds its name lookups through Lists().GetAwaiter().GetResult(), sums money columns with Sum, and counts held lessons per day with CountLessons. It reads the credit rate with Rec.Dec(Settings(), "GBP_TO_CREDIT_RATE"). The asynchronous dashboard in the other partial file does the same jobs under different names: SumGbp and HeldCount. It also reads OBROVIK_APP_TUITION_* collections, while this file's Lists already reads HWS_APP_TUITION_TUTORS and HWS_APP_TUITION_OFFERINGS. Two partial files of one class cannot each carry their own private vocabulary. Probably some of these names no longer resolve, and the collection prefixes disagree. That is why the class cannot be compiled and tested as a whole.

I want one name per job across the class. SumColumn sums a named column over any set of rows, and it is used for the period totals, the per-day buckets and the per-tutor groups. CountHeldLessons counts held bookings, both for the daily Lessons figure here and for PreviousHeld in the async dashboard. Request<T> binds the incoming data. NamesAsync builds the Names lookup from the two collections. I make it an expression-bodied initializer rather than a sequence of assignments. Either form builds the same Names object; the initializer reads as a single construction. I considered keeping the old names as thin aliases beside the new ones, but that leaves two spellings for everything and invites the drift again. A clean rename is better.

This overload is synchronous, so it needs blocking versions of the async reads. I add a private Rows(collection) that waits on RowsAsync. I also add a Settings() that waits on SettingsAsync and reshapes the result into a Dictionary<string, object?>, so Rec.Dec can read it the same way it reads a row. Blocking with GetAwaiter().GetResult() is what the method already did for the names lookup, so I keep that pattern rather than make the dashboard async. Making it async would change the public signature, which the app interface probably fixes. The sync overload is the only intended caller of these wrappers, and I say so in a doc comment.

There are edge cases to keep in mind. The summary above the names lookup warns that ToDictionary throws on two rows with the same Id. Two rows with a missing or unparseable Id also collide, because both read as Guid.Empty. I keep that behaviour rather than quietly deduplicating, since the comment documents it. The Days fallback, the days + 1 daily buckets and the Overdue rule (Returned status with ReturnedOn in the period) stay as they are. Settings() converts each value to object?, so a missing GBP_TO_CREDIT_RATE key is left to Rec.Dec to handle. I should still check what Rec.Dec returns for a missing key.

Other things have to move with this. The other partial file needs its collection names switched to the HWS_APP_TUITION_ prefix and its SumGbp and HeldCount calls switched to SumColumn and CountHeldLessons. The shared helper definitions probably live in yet another partial file, and they need the new names. I also need to check that nothing else in the class still calls Bind, Sum, CountLessons or Lists.

Tests come next. A host installs the app through PreInstall, Schema and Data, then seeds a subject, a tutor, a lesson offering and a marking offering. Against that, a dashboard test should check several things: the Period days default to 30 when Days is zero or negative, GrossGbp, CommissionGbp and NetGbp equal the sums over period earnings, each DailyStatus entry counts held lessons and essays on the right day, and GbpToCreditRate matches the seeded setting. A separate test should show that duplicate tutor Ids make the names lookup throw.